In this test, the locals for the application-permissions and store-permissions tables have names that mislead. The table helpers are called `application` and `store`, and their filled result tables are `applications` and `stores`. That makes it read as though the test works on applications and stores, when it actually exercises the permissions tables. Other sections of the same test already use clearer names, for example `settingRows` for the filled settings table. The two permission blocks should be renamed so a reader can tell them apart from the real application and store entities. The test's behaviour must not change.

The test pulls `helper.tApplicationPermissionsTable` into a local called `application` and `helper.tStorePermissionsTable` into one called `store`. For each table it inserts a row, updates it through a `Clause.Where` on the permission id, and confirms `IsSqlRole_Value` through the typed select. It then inserts and updates a second row through the data-object methods, reads it back with `SelectByPK`, and deletes it. Finally it calls `Fill()` into `applications` or `stores`, checks the fixed server role and the absence of the deleted row, and merges the surviving row into `data`. Near the end, the write-and-read-back check compares `ItemArray`s against those filled tables.

The trouble is only in the names. `application` and `store` suggest the applications and stores tables themselves, and `applicationId` and `storeId` already hold ids of real entities of that kind. So a line like `application.Insert(applicationId, ...)` reads as if an application were being inserted with its own id. The plural `applications` and `stores` suggest collections of those entities rather than permission rows. Nearby, the settings block already uses `settingRows`, so there is an in-file pattern to follow.

I'll rename the helper locals to `applicationPermissions` and `storePermissions`, which match the helper members they wrap. The filled tables become `applicationPermissionRows` and `storePermissionRows`, which follows the `settingRows` style. I considered dropping the local and calling `helper.tApplicationPermissionsTable` directly each time. That would make every line noisier, and the filter expression `ApplicationPermissionId == applicationPermissionId` needs the same instance anyway, so keeping a local is better. Using `var` for the filled tables would hide the typed DataTable, so I'll keep the explicit types. `log` and `logs` also don't follow the `settingRows` style, but they aren't misleading, so I'll leave them as they are.

The new names must not collide with anything already in scope. `applicationPermissionId`, `secondApplicationPermissionId`, `storePermissionId` and `secondStorePermissionId` are all distinct from the new names. The member accesses `applicationPermissions.ApplicationPermissionId` and `applicationPermissions.ApplicationPermissionId_Value` resolve on the instance just as they did before. I still need to check the rest of the method for any other use of `application`, `store`, `applications` or `stores`. The only later uses I know of are the two `Rows.Find(...).ItemArray` comparisons after `WrittenAndReadBack(data)`, and those must switch to the new row-table names. Nothing outside this method should refer to these locals.

Order matters and must stay exactly as it is. `ApplicationPermissionId_Value` and `StorePermissionId_Value` are read right after each insert, so they capture the identity of the row just inserted. Any reordering would pick up the wrong id. The same goes for the delete, which has to happen before `Fill()` so that the null check on the second id still holds.

No new test is needed, since this is a rename with identical semantics. The existing assertions already pin down what matters. They check that the update sets `IsSqlRole` to true and the fixed server role to 2, that the data-object update changes `SqlUserOrRole` to `name + "c"`, that the deleted row is gone, and that the merged row round-trips through `WrittenAndReadBack` with an equal `ItemArray`. If the test compiles and still passes after the rename, that confirms nothing was missed.